HardDongle is split across many partial files, and several of them declare the same native entry points, cnrm and cnrm_sft, each in its own way. The merged class should end up with one consistent declaration per native function, so it builds cleanly and every caller binds the same way.

Each partial file of HardDongle declares cnrm from CNRMC078.DLL and/or cnrm_sft from CNRMC330.DLL with Alias "cnrm". This file declares both. Partial classes merge into one type, so these are the same private members defined again and again, which the compiler should reject as duplicates. The copies also drift apart. One uses a DllImport attribute with SetLastError and ExactSpelling. One uses Declare Ansi, one uses Int32 instead of Integer, and one adds a redundant Alias "cnrm" on CNRMC078. Renaming each copy per file would keep the drift, so I would rather strip the declarations from this file and the other partials and keep a single definition.

Whatever declaration survives must still be present exactly once. I still need to confirm where that is and whether it carries the notes that all eight arguments are ByRef and get overwritten, and that var1 and var7 are read back. cnrmoff takes a string marshalled as VBByRefStr, so its Ansi charset matters there. If anything still calls it, it needs a home too. The check is that the project builds and every cnrm and cnrm_sft call site still resolves to the intended DLL.